The HDBFin integration always talks to the lender's production hosts, whatever the setup says. Every call that builds an endpoint (getting the auth token, the DO request, the invoice push upload and the invoice image upload) uses the production URLs. That means a setup configured for the lender's test environment still sends real traffic to production, and we cannot run test deals safely. The endpoint for each call should follow the setup's is_production setting, so that test setups reach the test hosts and production setups reach the production hosts.

GetURL already takes an IsProduction flag and returns either the test or the production endpoint for each url_type. Its doc comment says that an unknown type gives an empty string and that every caller in this class passes true. That is the whole problem. The token request, the DORequest call (which also passes deal_id and setup.client_identifier), UploadInvoicePush and UploadInvoiceImage all hardcode true, so the test branch inside GetURL can never be reached. The setup object each method uses already carries is_production, so the choice only needs to come from there.

One option is to change GetURL to read the flag itself. I would rather leave its signature alone, since it is a static helper with no setup available to it. The smallest, clearest fix is for each caller to pass setup.is_production in place of the literal true. I also need to update the doc comment, because it states that callers always pass true, and that will no longer be accurate.

Edge cases matter here. Any setup row where is_production is false will now route to test hosts. If existing production records were saved with that flag unset, they would quietly move to test. That data still needs a look before release. Credentials need the same care, because the token used in the later steps comes from the token call made against the same environment. Test credentials have to be valid on the test token host, or the first step fails. A test should check, for each url_type, that GetURL with false returns the test URL and with true returns the production URL. It should also check that each public call builds its client from the setup's flag.